Pressing Back during a game should fully stop it, but today it does not. The classic game keeps its timer and rectangle animation running after returning to the menu. Time attack stops its timer but leaves the animation moving. Both modes should freeze once the player leaves.

Right now the classic game page probably has no back-key override at all, so its timer `t` and `myStoryboard` keep running on a page nobody can see. The time-attack page's `OnBackKeyPress` stops `t` but not `myStoryboard`, and it calls `NavigationService.GoBack()` without setting `e.Cancel`. The default back handling then probably runs as well, which risks a second navigation. The menu-side handler that calls `RemoveBackEntry` and `GoBack` has the same missing cancel. So I stop `myStoryboard` alongside `t` in time attack, and give the classic page its own override that stops both. The handlers that navigate themselves set `e.Cancel = true`, so there is only one navigation.

The existing test only checks time attack, waits 50 ms, and looks only at the `mill` text. That cannot catch a running storyboard. I widen it to loop over "classic" and "timeattack1". For each mode it keeps a reference to `rectangle1`, presses Back, and checks that the menu is current. It then records `mill` and the rectangle's `Margin.Left`, waits about 1100 ms, and asserts that neither has changed. That wait is long enough for a running timer or animation to show. Because both modes run in one test from the same menu, the loop also checks that returning from one game leaves the menu ready for the next.